The two handlers that import a folder of .eml files into the Bayes training data, one marking messages as spam and one as ham, name their message parser variable "pop". The variable is a MsgParser that loads each file's text, not a POP3 connection, so the name misleads anyone reading or maintaining this code. The name should say what the object is, and behaviour must stay exactly the same.

Each handler disables btnCancel and creates one MsgParser. It builds the folder path from dlgFolder.SelectedPath and lists the top-level "*.eml" files. For each file it loads the text as code page 1252, feeds it into the parser with LoadFromString, and wraps the parser in a CBayesCheck. It then calls AddWordsToDB against HlpMain.TempBayesDB with SPAMMARK_SPAM or SPAMMARK_HAM and refreshes the spam or ham message count label. The parser variable is called "pop", which suggests a mail-retrieval session, but it only ever parses local files.

I'll rename it to "parser" in both handlers, at the declaration, the LoadFromString call and the CBayesCheck constructor argument. I'm keeping it a rename and leaving the duplicated loop alone. The two blocks differ only in the spam mark and the label they update, so folding them into one helper is tempting, but that is a larger change than this task asks for. The variable is local to each method and is not passed by name anywhere, so no other code depends on it. The single parser instance is still reused across iterations, and bcheck is still set to null after each file, so the object lifetimes are unchanged.

No new test is needed because behaviour is identical. Still, importing a small folder of .eml files through each handler should produce the same InSpam and InHam counts in the labels as before. That check confirms the renamed variable is used consistently.